Several view models' save-back methods rebuild linked records by calling DomainObjectFactory.GetObject with the bare names CodeLibelle, Article, Etablissement, Personne, SectionBudgetaire and, in one view model, Intervention and Activite. These bare names are now ambiguous, or risk resolving to a same-named type other than the data-layer entities. That would break the build or hand the entities objects of the wrong kind. Each link must still be rebuilt from its id as the data-layer entity its property expects, with no change to which fields are written back.

Today the method that copies the view model back onto Entity turns each linked id into an object through DomainObjectFactory.GetObject, naming the target type by its simple name. In this view model that covers TypeElementParc, OrdonnancementFils, Criticite and EtatInventaire as CodeLibelle, and Adresse, CentreProfit, Fabricant and Fournisseur as Etablissement. It also covers Article, PersonneResponsable as Personne, and SectionBudgetaireProposee as SectionBudgetaire. The comments already stress that several properties share a type and differ only by id, so the generic argument is the only thing that fixes which kind of record the factory builds.

The likely cause is that more than one type with these simple names is now reachable from evrenix.mobility.Touch.ViewModels. A bare CodeLibelle or Etablissement is then either ambiguous to the compiler or silently bound to the wrong one. The generic argument must match the entity property's type, so a wrong binding is a real problem. Since the same pattern repeats in the other view models (pointage, quote, establishment), I want one consistent fix across all of them rather than a local workaround in each file.

I could add per-file using aliases such as CodeLibelle = the data-layer type, or rename the clashing types. Aliases hide the choice at the top of each file and would have to be repeated for every name. Renaming reaches well beyond these view models. Qualifying the type argument with dao at each call site is local, and it makes plain at the point of use which entity is built. I only qualify the names that clash. Contrat, ElementParc, ElementPerspective, Ressource, EtatPointage, ConditionPaiement, Devise, Statut and SousStatut stay as they are, because as far as I can tell they are not ambiguous. That is worth confirming rather than assuming.

I still need to check how dao resolves in every touched file. It must reach the intended namespace, either as a segment relative to an enclosing namespace or through an alias, and not something else called dao. I also need to make sure every remaining bare use of these names in the same files is handled consistently, including declarations and BindToView code outside the shown regions. Since further files share the pattern, I should search the view models for any GetObject call on these types that I have not yet qualified. Behaviour must not change. Assignments of scalar fields and the rule that labels are never written back stay exactly as they are.

The first check is that the project builds with no ambiguity errors. Beyond that, a round-trip test should pin down behaviour for at least one view model per file. It sets ids on the linked properties, runs the save-back, and asserts each Entity property is an instance of the dao entity type carrying the same id. Two CodeLibelle-backed or Etablissement-backed properties given different ids must come back distinct, and a changed label without a changed id must leave the link unchanged.